The EBX type classes write the third argument of every EbxFieldMetaAttribute as an explicit cast of null to a Type, and they spell it several ways across files: (System.Type), (global::System.Type), with or without a space. The cast adds noise and the spellings vary for no reason. Every field-meta attribute should pass a plain null there, so the declarations read the same everywhere and diffs between generated type files stay clean, with no change in meaning.

In this file the five field properties (__Id, PackRevealTimingId, PackTypeID, PackIsVanityPack, PackIsKitPack) each carry an EbxFieldMetaAttribute whose third argument is written "(System.Type) null". In the other type files the same argument appears as "(System.Type)null" or "(global::System.Type)null". The cast only matters if a bare null would be ambiguous between overloads of the attribute constructor. If the constructor has only one overload taking five arguments, a plain null binds to the Type parameter and compiles to the same attribute metadata. That needs a check against the attribute's definition before I trust it. If another five-argument overload exists, dropping the cast would either fail to compile or pick a different constructor.

I'm replacing the cast with plain null rather than switching every file to one chosen spelling, because the cast carries no information once the parameter is unambiguous. The type code, offset, flag and array-type arguments stay exactly as they are, including the differing literal suffixes (8U, 32u, 24). The edit has to reach every file using this pattern, beyond the ones I'm touching now, or the inconsistency survives. If these classes are produced by a generator, its template needs the same edit, which I still need to look into. A test should confirm the project still compiles and that reflecting over a sample property yields the same EbxFieldMetaAttribute values as before, with the Type argument still null.